The sensor-type and table-item-type enumerations used by the measurement table editors are being renamed to one consistent vocabulary. In that vocabulary the old analog, pulse and counter names are replaced, and pulse and counter become a single counter type. The analog input editor view model still uses the old names everywhere. It has to move to the new names so the project builds, while behaving as before. It must still create rows for an unknown sensor, update matching rows for a known sensor, read the input in edit mode and warn when an input is already in use.

This view model edits analog input rows, and the sensor type shows up in several places. Initialize creates the input object for the analog sensor type. Edit mode reads `_analoginput` from the existing row's sensor measurement using the analog type. `InitInputItem` asks `MeasurementTableSensorHelpers.InitMeasurementInput` for an analog input. The input setter updates row 0 as an analog item. The in-use check looks the input up in `SensorMeasurementsList` for the analog type, starting from the list's first index. Add has two paths. When `SelectedSensor.Key` equals `UInt16.MaxValue`, it builds rows through `MeasurementTableHelpers.MeasurementTableItems` with the item type `Measurement`. Otherwise it walks the active rows and updates only those whose sensor type is analog or pulse.

Every one of these sites breaks once the shared enumerations switch to the new names. Analog becomes `AIN`. Pulse becomes `COUNT`, which is also what the counter editor's old `Counter` becomes, so two old values collapse into one. On the item-type side, the unknown-sensor path in this file used `Measurement`, and the counter editor used `AnalogUnknownSensor`. Both now go through `MeasurementTableItemTypes.Analog`. The fix here is to move each reference to its counterpart.

I prefer a straight rename over keeping the old members as obsolete aliases with the same values. Aliases would let this file compile untouched, but the codebase would then carry two vocabularies. Because pulse and counter are merged, an alias would also hide the fact that two names now mean the same thing. Casting or comparing on raw numbers is worse still, because it would quietly break if the underlying values changed. The condition in the known-sensor loop keeps its shape: rows of the analog type or the counter type get `UpdateTableItem` called with their own sensor type, and every other row is skipped.

Some edge cases need care. The pulse-to-counter merge means any switch elsewhere that lists both old names would now have duplicate case labels, so every switch on the sensor type needs a check. The item-type change on the unknown-sensor path may not be purely cosmetic. If `Measurement` and `Analog` were handled differently inside `MeasurementTableHelpers.MeasurementTableItems`, the rows it produces could differ, so that helper needs a look to confirm that analog rows come out as before. The same applies to `SensorDatabaseInputHelpers.CreateInputObject`. The result is still cast with `as SensorDatabaseInputAnalogObject`, so if the new `AIN` value mapped to another object type, `_inputitem` would silently be null and `InitInputItem` would fail on `InputItem`. The `CheckInputsUsed` check and the confirm dialog, which blocks on its task with `.Result`, stay exactly as they are.

The same rename runs through the counter editor, the wind editor and the measurement table editor. The wind editor also renames its sonic and primary lookups, and the table editor renames its function and row-info values. The enum definitions, and probably the helpers that switch on them, change alongside. Each of those needs to agree with the names used here.

A test should pin down four things. Adding with an unknown sensor builds rows whose item type is analog and whose sensor type is the analog one, using the selected input. With a known sensor, analog and counter rows are updated and other rows are left untouched. Edit mode resolves `_analoginput` from the row's sensor measurement under the analog type. An input already listed in the schema's analog measurements for the first index is detected as used.